The constructors of the upload-directory job classes name their string parameter `sourcePath`. That suggests a full filesystem path, which is probably not what callers pass or what the base class expects. The parameter names should describe the value accurately, so readers and callers are not misled.

Both `UploadSubDirectory` and `UploadRootDirectory` take a string called `sourcePath` and forward it unchanged to the `UploadDirectory` base constructor. The root variant also passes `_rootAlbum` and a null prerequisite. The name implies a full path. The value probably plays the role of a folder name, so I'll rename the parameter to `folderName` in both constructors. I still need to check that the base constructor and the callers actually treat it that way. I'll only rename and leave the forwarding and behaviour exactly as they are. I'll also leave the base class signature alone for now. Its own parameter name still needs a look to confirm it is consistent.

The edge case is the body of the `UploadSubDirectory` constructor, which sits in a try block. If it refers to `sourcePath` anywhere, that reference must be renamed too, or the code will not compile. Callers that pass the argument by name would break as well, so I'll search for any named `sourcePath:` arguments. Since the behaviour does not change, a test only needs to confirm that construction still produces the same jobs with the same destination album and prerequisite.